Every not-yet-implemented member of the publishing API, and the similar stubs elsewhere in the HostMgd wrappers, logs its use by calling Logger.Report with two bare numbers: 3 for the severity and 255 for the message. Someone reading these calls cannot tell what the numbers mean without looking up the logger. A typo in a single call site would also go unnoticed. The wanted result is for each report to state in readable terms that it is an error-level "not implemented" notice. The logged behaviour and every return value must stay exactly as they are now.

Right now every event accessor on this publisher class does nothing except call Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). Those events are the add/remove pairs starting near the top of the file. The same call appears in the getter that returns null and in each FireXxx method, from FireAboutToBeginBackgroundPublishing through FireInitPublishOptionsDialog. The publish entry points use it too: PublishDsd returns 0, PublishExecute and PublishSelectedLayouts have no return value, ShowDwfOptionsDialog returns null, and ShowPublishDialog has no return value. From the call sites, 3 probably means the error level and 255 the "not implemented" message code. Nothing in the call itself says so. The pattern is repeated across many files, so anyone reading a stub has to go to the logger to decode it.

The cause is plain magic numbers. The values are right, but they are unnamed and copied by hand into dozens of places. What I want is for each call to read as what it means: an error-severity report with a not-implemented message. I'll write Logger.Report(Logger.Error, …, Logger.MsgNotImplemented). The names have to live on Logger itself, next to Report, because that's where a caller already looks. It also lets the ToolPalette files, which call through API.Logger, use API.Logger.Error and API.Logger.MsgNotImplemented without adding an import. Those constants need to exist on the logger with the values 3 and 255. I still need to check whether the logger already has something like this before I add new members. I'll keep Report's signature as it is, because the other callers and the files not touched here depend on it.

I considered giving the logger a separate convenience method that takes only the method name. That would shorten every call site, but it would also change the API surface that all the stubs use. It would also hide the severity, which someone may later want to vary per call. Named constants change only readability and keep the three-argument shape, so the edit stays mechanical and easy to review. An enum was another option. It would force a change to Report's parameter types and a cast or overload wherever plain ints are still passed. That is more churn than the problem calls for.

The edge cases are small but real. The constants must hold exactly 3 and 255, or log output changes silently for every stub. Also, MethodBase.GetCurrentMethod().Name inside an event accessor resolves to names like add_X or remove_X, and inside a property getter to get_X. That doesn't change here, since only the other two arguments are being renamed. Return values stay exactly as they are: null from the getter and from ShowDwfOptionsDialog, and 0 from PublishDsd. Some call sites elsewhere use the nullable form System.Reflection.MethodBase.GetCurrentMethod()!.Name. They should keep that form and only swap the two numeric arguments.

The same replacement is needed in every other file with this stub pattern. That includes the event-args classes such as ViewEventArgs, PaletteSetSizeEventArgs and PalettePersistEventArgs, and the attribute classes. It also covers the plotting-services classes, the EditorInput ToString overrides and marker-pointer getters, and the ApplicationServices selection-set helpers. I'll search the whole project for the literal "Report(3," so none are missed. A leftover numeric call would still compile and work, but it would undercut the consistency.

For tests, the useful checks are that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255, so log output stays the same. Beyond that, I want a check that calling a stub still logs at error level with the right method name and message code and still returns its old value. For example, PublishDsd should return 0 and ShowDwfOptionsDialog should return null. A project-wide search that finds no remaining numeric Report calls would show the cleanup is complete.